The House of Chiefs' building site in our scene setup asks for no materials, so its materials step can only be exercised as if the tribe already had everything. We can't check what happens when a new member's tribe is short of wood or stone: that the step waits, and that Keen names the missing materials when tapped. The site should ask for 300 wood and 300 stone. That is three times a new member's stock, so a fresh tribe is short of both, yet within the first level's storage, so a test can supply them and see the step close.

Right now the HOCconstruction part is set up by a single expression-bodied lambda. It assigns only `buildingPanel`, a scene object whose `hocConstruction`, `dragStartArea` and `dragEndArea` get wired in. Nothing gives the site a material panel, so the materials step has no requirement to compare against the tribe's stock. That is probably why the test comment says the tribe simply "has them." To drive the short-of-materials path, the site needs a `materialPanel`, built as an `HOCmaterial` scene object under the site, with its `required` amounts set.

I'll turn the lambda into a block. It creates the material panel with `required = { 300, 300 }` and then builds the building panel exactly as before, so the 515 drag step is untouched. The numbers are deliberate. They have to exceed a new member's wood and stone, so that Keen names both when first tapped. They also have to stay within what the first level can store, or the test could never give the tribe enough and watch the step close. The comment will record this reasoning.

I index both entries by `HOCmaterial.Type`. I haven't confirmed that wood and stone are the only entries, or what order they come in. Since both amounts are equal, the order can't mix them up, but the length of the array should be checked against the enum.

The test for mission 514 should pin down three things. First, tapped with a fresh tribe, Keen's line contains both the wood and the stone locale strings. Second, after wood is set to `required[wood]` and tribal data is re-read, the line mentions stone but not wood, and the mission is still unfinished. Third, once stone is supplied as well, the step closes and the run moves on to 515.